Generating the project structure report fails when the project has no name or acronym. The acronym value should come out blank in that case, the way an unset centre leaves the unit value blank, so that the report is still produced for incomplete projects.

The report body is built by replacing placeholders in a template. For $LABEL_ACRONIMO_VALUE$, the code passes edited.Name to WebUtility.HtmlEncode and then calls Replace on the result to turn Environment.NewLine into a br tag. When Name is null, HtmlEncode probably returns null, and the following Replace call throws a null reference exception. That aborts building the whole report. The neighbouring comment already says an unset centre leaves the unit value blank, so a blank acronym is the consistent result.

I will add an inline null check on edited.Name and substitute an empty string when it is null. This keeps the one-line style of the other replacements and needs no helper. An empty Name already encodes to an empty string, so only null needs handling. A test should build the report with a null Name and check that it does not throw, that the placeholder is gone, and that a multi-line name still gets br tags.